The DLE setting for UDP works backwards. When the protocol LED shows TCP, the setting is still marked valid and editable. When the protocol is UDP, which is the only case where DLE matters, it is marked invalid. The validity should follow the active protocol.

In ProtocolSettingDisplayChanged, frontPanelRocker being true means the protocol LED is on, which means TCP. Right now the code passes InputValidity.Valid to SetInputValidity on TslUmdIsUdpExpectingToReceiveDleSettingFunction.GenericAssignerFunction when the rocker is true, and Invalid when it is false. That is backwards. The "UDP expecting to receive DLE" flag only means something under UDP, so it should be valid when the rocker is off and invalid under TCP. The block that runs when frontPanelRocker is true and IsUdpExpectingToReceiveDle is set already treats TCP as the case where DLE is forced to false. That confirms the validity call is the part that is wrong.

The fix is to swap the two ternary branches and correct the summary comment, which repeats the same inversion. The forcing-to-false logic stays as it is. A test should toggle the protocol display both ways and check the validity each time: Invalid with the LED on, Valid with it off. It should also check that a true DLE flag is reset to false when switching to TCP.